Saving an asset card gets several figures wrong. A new, copied or edited card stores whatever is in the 已使用期间数 box as periods used so far, instead of starting from the opening periods. Copying a card onto a code that another asset already holds is not rejected. A 变动 card keeps the old opening 累计折旧 and 期初已使用期间数, so later depreciation is counted from the wrong starting point. Picking a category during a 变动 also overwrites the asset's code with a fresh number. The cards should store consistent figures and keep each asset's code.

Today the 新增 insert already passes 期初累计折旧 twice, so a new card's current accumulated depreciation starts at the opening amount. But it passes 期初已使用期间数 and 已使用期间数 separately, so the current period count is whatever the form shows. The 复制 insert and the 修改 update follow the same pattern. On a card that has just been entered or edited, nothing has been depreciated yet, so periods used should equal the opening periods, just as 累计折旧 equals 期初累计折旧. I will pass 期初已使用期间数 twice in all three places and adjust the 新增 comment so it mentions both pairs.

The 复制 duplicate check queries 固定资产 with both 资产编码=? and ID=?. ID is the source card, so the query only finds a row when the user kept the source's own code. If the user types a code that belongs to some other asset, the check finds nothing and a duplicate gets inserted. Dropping the ID condition makes the check match any row with that code. That is the intended rule: a copy must get a code no asset uses. I keep the existing message and Exit Sub.

For 变动, the insert currently writes 期初累计折旧.Text as the opening and 累计折旧.Text as the current value, and it treats the two period fields the same way. The existing comment presents this as deliberate. The new '变动' row becomes the basis for later depreciation, though, and as I understand 计提折旧 it adds only later periods' depreciation to the row's figures. So the row's opening values must be the amounts accumulated up to the change. Otherwise the gap between the old opening and the current value is effectively lost or counted twice; I should confirm this against 计提折旧. I will write 累计折旧 for both the opening and current depreciation, write 已使用期间数 for both period columns, and rewrite the comment to explain why.

The code problem comes from the category-load branch. After it fills 固定资产科目, 累计折旧科目 and 折旧方法 from the category, it regenerates 资产编码 from 卡片编码前缀 whenever a prefix exists. In 变动 mode the asset must keep its code, or the new row would no longer link to its history. The field being disabled is the signal already available there; the form probably disables 资产编码 when it opens for 变动, and I should check that this is the only case where it is disabled. I will add a guard ahead of the prefix branch that leaves the code alone when 资产编码.Enabled is False. A separate mode flag would mean threading extra state into this handler for the same information.

Other places also depend on these figures. The report side, such as the 变动历史记录表 navigation, reads these rows, and it probably relies on each 变动 row's opening values matching the previous row's current values. Existing rows saved under the old rules will keep their inconsistent values; whether they need a data fix is a separate question.

Tests should cover these cases:
- A new card with 期初已使用期间数 3 stores 3 in 已使用期间数.
- A 复制 to a code held by a different asset is refused, and a 复制 to an unused code succeeds.
- A 修改 stores 期初已使用期间数 into both period columns.
- A 变动 row has 期初累计折旧 equal to 累计折旧 and 期初已使用期间数 equal to 已使用期间数, both taken from the figures shown on the form.
- Changing the category while the form is in 变动 mode leaves 资产编码 unchanged.